When the story scene opens the locked world detail window, it has no world thumbnails to show, so it cannot picture the world or worlds of the episode that the locked world is waiting for. The window should carry enough thumbnails to cover any locked world on a map, so that it shows only the worlds it waits on.

Today the story scene's wiring overrides the modal window list, the stage list eyecatches and the deck screens. It gives LockedWorldDetailModalWindow nothing for its _worldThumbList. The window opens, but it has no WorldThumb children to turn on. An episode map holds one to six worlds, as the layout loop going up to 6 shows. A locked world can therefore wait on at most the five others, so I build five thumbs, named WorldThumb1 to WorldThumb5, as children of the window through the same _Child helper used elsewhere. I cast each to WorldThumb. A fixed five matches the largest map, so a window never runs short of thumbs. Building them per episode would tie the wiring to runtime data it doesn't have. I add a line to the header comment about the window's pictures.

The window's own logic probably decides which thumbs are active, and I rely on it to hide the unused ones. The deck test opens the locked event world and checks that, of the five WorldThumbs under the window, only the first is active. That pins both the count of five and the one-world case.